The helper that builds the "Brand Model" display text names its parameter `owner`, even though it receives a `CarBrandModel`, not an owner. The name misleads anyone reading or extending the analytics event code. The parameter should be named for what it actually holds.

`GetBrandParts` takes a `CarBrandModel`. It yields nothing when that value is null. Otherwise it yields `Brand` and then `Model`, skipping whichever is null or empty. The parameter is called `owner`, which suggests a person or account rather than a car's brand and model. It is probably left over from copying a sibling helper. The summary comment already describes brand and model, so the name is the only part out of step. I am renaming it to `model` to match its type and the comment. I considered `carBrandModel`, but it is longer and reads no better.

The method is private and static, so the parameter name cannot matter to callers through named arguments elsewhere. Still, any call inside this file that uses a named argument needs a look. Behaviour is unchanged: the null check, the empty-string checks and the brand-before-model order all stay as they are. Existing tests for "Audi A4" and for a model with no brand should still pass without edits.